The base drawing record class is named ColorPoint. The name says nothing about what the class is, which is the base for every Escher drawing record with its header, parent, owner and clone logic. Rename it so the name matches its role across the adapter and the overrides stay consistent.

ColorPoint is the abstract root of the drawing records. It carries the header fields IsAssigned, Applied and OsFlavor, a parent container and a clone mechanism in GetTestBitmap that uses MemberwiseClone, and it implements IComparable over itself. The name reads like a graphics value type, so anyone reading an override of GetTestBitmap or HasExplicit in this class cannot tell which hierarchy it belongs to. I am renaming it to TDrawingRecord to match sibling names such as TContainerRecord. That is a pure rename. I am not adding an alias or a wrapper, because the type is internal and nothing outside the assembly depends on it.

The rename is wide. The base class declaration, its constructor and its IComparable parameter change, and so do the static calls GetSentences4 and GetBaseMethod and the signature of the static CallInGuard. Every subclass such as NewsSkillState, MvxFullBinding, PdbScope and ClientMap needs the new base name. In this file that means the GetTestBitmap return type and the HasExplicit parameter. Behaviour must not change, so the checks I care about are a clean build and the existing clone and compare tests still passing.